Under Mono, editing a cell of the advanced data grid gives the keyer a plain text box instead of the grid's own editing control. Picklists, column casing and our Enter handling are lost. Keying on Mono should behave as it does on .NET.

Today InitializeEditingControl always calls base.InitializeEditingControl. Under Mono, that base text box cell puts its own text box in place of the grid's AdvancedGridEditingControl. The as-cast then yields null, so ctl_Enter is never attached. OnScroll in the grid guards the same way. So on Mono the code does not fail; it quietly turns into an ordinary text box. I could keep the null guards, but that keeps the broken behaviour. Instead I skip the base call when Type.GetType("Mono.Runtime") is non-null, since Mono's grid sets up the editing control itself. On .NET the base call still runs. I should still check that Mono fills in the value and style that the base call would have set.

Once the control is always ours, I can drop the null checks. I attach Enter unconditionally and cast directly in OnScroll. If any other editing control ever appears, it should fail loudly rather than degrade. Tests should now drive the real grid with keystrokes in place of the direct IDataGridViewEditingControl test. Typing "d" in a picklist column should open the list. Down, Down, Return should take the second entry, cased. Column casing should show in the cell value, and the international symbol dialog should insert into the cell being keyed.